The deletion helper class in the AbsDelSpellCard namespace is called AbdDelGit, and every caller's local variable copies the typo as abdDelGit. The name does not match its own namespace or the naming of sibling helpers such as ShellSpellCard.ShellGit and InfSpellCard.InfGit. That makes it hard to find by search and easy to mistype. The class should be renamed to match the namespace, AbsDelGit. Callers in the uninstaller and the rule tests should use the corrected name, and the file deletion and folder removal behaviour should stay exactly as it is.

The uninstaller creates an AbsDelSpellCard.AbdDelGit in three places. DeleteItselfByCMD and DeleteT62ByCMD use it to call KillFile on the Mellalor Inc folder, or its T62M-EA subfolder, under systemroot, with arguments 5, true, false. The main uninstall routine uses it to call DeleteFile on each full path it removes. The class name reads "Abd" while its namespace reads "Abs". Each local variable follows the class as abdDelGit, so the inconsistency appears in every place that uses it.

I am going to rename the class itself to AbsDelGit, not add an alias or a wrapper with the right name. An alias would leave two names for one thing, which defeats the point of the cleanup. The class is only used inside this project and its tests, as far as I can tell, so a clean rename is cheap. I'll also rename the locals to absDelGit so that searching for the corrected spelling finds every use. One spot in the uninstall routine constructs the object with a bare new AbdDelGit() and relies on a using directive for the namespace. That must become new AbsDelGit() or it won't compile. The method names, arguments, try/catch structure and SelfLog messages stay untouched, so behaviour should not move at all.

Beyond this file, the class declaration changes in its own file. The rule tests mention the old name in the class summary, in a test method name, and in the test body that constructs the object and calls DeleteFile and KillFile. All of those follow the rename. I should still search the rest of the solution for any leftover AbdDelGit, including string references or docs, because the compiler only catches code references.

For tests, the existing rule test should keep pinning the behaviour under the new name. It writes update.zip, which the class comment suggests is read-only, then asserts that DeleteFile removes it. It then builds a T62M-EA/drivers folder containing a.inf and asserts that KillFile(folder, 5, true, false) leaves the directory gone. Passing that test after the rename, together with a clean build, is the evidence that nothing but the name changed.